When the remessa destination is given as an existing folder without a trailing separator, the last folder segment is lost. It is mistaken for the file name and the file lands in the parent folder. A bare file name produces an empty directory. The success message also shows a doubled or wrong separator. The wanted behaviour is that folders are honoured, bare names go to the current folder, and the reported path reads correctly.

Today the remessa setup passes DiretorioArquivo straight to Path.GetDirectoryName and Path.GetFileName. That call cannot tell "C:\Dados" from "C:\Dados\arq", so an existing folder passed without a trailing separator loses its last segment. That segment is then treated as the file name. The existing comment even admits this. For a bare name like "remessa.rem", GetDirectoryName gives an empty string, and _Diretorio is left empty. I want to check the filesystem rather than guess from the text. If Directory.Exists is true, I append Path.DirectorySeparatorChar, so the existing empty-name handling takes over. An empty directory becomes ".". A non-existent folder typed without a separator is still read as a file name. I can't resolve that without inventing a rule.

The success message formats DirArqRemessa and NomeArqRemessa with a hard-coded backslash between them. DirArqRemessa probably already ends in a separator, so I drop the backslash. That still needs a look in each caller. The same parsing and message sit in two other entry points, and both need the same fix. Tests should cover a folder passed with "/" and with "" (files land in the Remessa subfolder) and a bare name written into the current directory. Message boxes must be closed automatically so the tests don't hang.